On the autoclave, PVB and related production forms, the "too many" guard only compares the produced count with what is left to make. An entry whose produced count fits but whose produced-plus-scrap count exceeds the remaining quantity still gets saved. That over-consumes the work order, so such entries should be refused with the existing warning and nothing written.

Right now each form checks `Convert.ToInt32(uretimadedi.Text) > adet2` (or `yapilacaksiparisadedi` in the other form), in both the grid-driven path and the manual path. The to-do step later subtracts both the produced and the scrap quantities, so the guard is too loose. With 4 left, entering 3 made and 2 scrap passes the check and pushes the remaining amount below zero. I'll compare produced plus scrap against the remaining amount, keeping the same message and the same `a`/`problemvarmi` flag so the save stops as before. Scrap is read with `int.TryParse`, counting as 0 when blank or non-numeric. That keeps this check from throwing on scrap text and leaves scrap validation to the code that already handles it. A blank produced count still skips the check, as it does today.

Tests for the autoclave and PVB forms should select a row with 4 remaining and fill 3 made and 2 scrap. They should assert the exact warning text with "= 4", that the production table still has 3 rows, and that the stock quantities are unchanged.